The migration data-access code is hard to read because its local variables have vague names. In the method that opens the migration database, the connection string is held in a variable called `str`, and the XPO auto-create setting is called `defaultValue`. Elsewhere, a SQL statement variable carries a stray suffix. None of these names says what the value is. This is a readability cleanup: give these locals descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

`Open()` builds an XPO connection string in one of two ways. If `_xpoConnectionString` is empty, it formats "XpoProvider={0};{1}" from the profile's Provider and ConnectionString. It then appends "User Id=" and "Password=" segments when those profile values are present, adding a ";" separator only if the string does not already end with one. If `_xpoConnectionString` is set, it uses that string directly. The result goes into `XpoDefault.GetConnectionProvider` together with an `AutoCreateOption`. The trouble is only the names: `str` and `defaultValue` hide what each value means, and `defaultValue` wrongly suggests some kind of fallback.

I'm renaming `str` to `connectionString` and `defaultValue` to `autoCreateOption`, and leaving the logic alone. The option is set to DatabaseAndSchema at the start and set to DatabaseAndSchema again when `_refDictionary.Classes.Count > 0`, so that branch does nothing. It is tempting to fold it away, but removing it is a behavioural decision that belongs in a separate change. Keeping this pure rename makes it trivially reviewable. I also check that `connectionString` doesn't clash with a field or parameter, so the rename doesn't shadow or rebind anything. In the same spirit, I'm renaming `sqlStringX` to `sqlString` in `DeleteRecord`. Other files probably get similar renames, and each needs the same check.

No new behaviour needs a test. The existing coverage should still pass, and it's worth confirming that a connection string built from profile parts comes out byte-for-byte the same as before, including the semicolon handling.